The call modes named ReturnTable and ReturnErrors do not say clearly what they do. One returns the callee's result table as the output and the other captures the callee's errors as output rows instead of throwing them. Rename them to ReturnResultTable and CaptureErrors so the names describe that behavior, and change every place that refers to them. The behavior itself stays the same.

CallActionHelpers branches on call.Mode in three places. Before the call runs, ReturnTable mode picks the table from call.TableName. When fields are built afterwards, ReturnErrors mode turns this.Errors into two string columns, and yields two empty columns when there are no errors. In the same place, ReturnTable mode requires this.Table, and every other mode passes the first input's fields through. ReturnTable reads as if the table is the call's return value. ReturnErrors reads as if the call returns its errors. The new names ReturnResultTable and CaptureErrors spell out "the callee's result table" and "errors captured instead of thrown". This matches the comments beside each branch.

This is a pure rename. I change the enum members where CallMode is declared and update each comparison here. The column lookups, the null handling of Errors, and the table checks stay as they are. Other files probably parse or serialize these mode names, or match on them, so I need to search the whole project for the old names. If the names are persisted or exposed to users, a compatibility mapping may be needed. Tests should pin down that each mode still produces the same output as before, including the two empty columns when there are zero errors.